In this file's error-handling blocks, the local variable that holds the error dialog (a `radErro` instance built from `mens_erro`) is named `perrorm`. The name is unclear and matches nothing else in the code, so anyone reading the catch blocks has to stop and work out what it is. I want the variable renamed so it plainly reads as the error form, the same way in every handler, in both the conditional-compilation branch and the `#else` branch. Behaviour must not change: the same dialog, with the same message, shown modally at the same points.

Each of the five handlers in this file has the same shape. When logging the failure itself fails, the code walks the `InnerException` chain of `excecao` and appends " || Falha ao inserir erro: " plus the message and stack trace to `mens_erro`. It then builds a `radErro` with that text and calls `ShowDialog()`. The `#else` branch skips the chain and shows a `radErro` built from `mens_erro` directly. In both paths, in all five places, the local is called `perrorm`.

The trouble is only readability. `perrorm` is a cryptic name, and it is not clear what it is meant to stand for. Every other name in these blocks is either descriptive or Portuguese (`excecao`, `mens_erro`), so `perrorm` sticks out. The object is a form, so `frmErro` says that it is a form, says that it is about an error, and fits the Portuguese naming around it.

I could also fold the repeated "build a radErro and show it" pair into a shared helper, since the same two statements appear ten times. That would change the structure of the file, though, and the request is only to fix the naming, so I'm keeping it a pure rename. Everything else stays as it is: the `for` loop over inner exceptions, the message concatenation, the `#else` branch and the `finally` blocks after each handler.

The main thing to watch is coverage. The `#else` branches are compiled only under the other configuration, so the IDE's rename refactoring may miss them or leave them greyed out. I'll edit both branches by hand in every handler and then search the file to confirm `perrorm` is gone. I also need to check that each new local does not clash with another `frmErro` in the same scope. Each declaration sits in its own block (the inner brace block, or the catch body in the `#else` path), so a clash is unlikely, but it is worth a glance. The scopes are method-local, so nothing outside the file refers to these names and no other code needs to change.

There is no behaviour to pin down with a new test. The check is that both build configurations still compile, since only one branch gets compiled at a time. It would also help to trigger one of these error paths and confirm the dialog still appears with the same composed message.